The update cycle tests reach past the worker and call the installer's full-package install directly, with their own hand-built manifests. One test checks that a full package marks only the components it installed. Another repeats the failed-install rollback check through the installer. These tests pin a path the update service does not drive on its own, so they tie the suite to installer internals. I want the suite to test updates only through the worker's cycle. The worker-level rollback check, that a failed cycle leaves the old install active, must stay.

Right now the fixture keeps the `FileSystemUpdateInstaller` in a field, `_installer`, and also hands it to the `Worker`. Two places use the field. The first is the failure test: after checking that `_worker.RunCycleAsync` throws and `AssertOldInstall("active")` holds, it also calls `_installer.InstallAsync` on `engine.zip` with a manifest of version 2.1.0 and asserts the same thing. The second is `FullPackageMarksOnlyTheComponentsItInstalled`. It sets the GarrobexCore unit to inactive and installs a built `full.zip` holding only `core/Core.Api` straight through the installer. It then checks that Core.Api reads "new", that the core runtime version file reads 2.1.0, and that the engine stays on its old, inactive install.

The problem is that both checks describe how the installer behaves when called by hand with a manifest the test makes up. The service only reaches the installer through the worker, which gets its manifest from `RuntimeUpdateManifestClient`. These direct calls probably test a full-package scenario that the cycle never produces. That makes the suite brittle against changes inside the installer that have no effect users can see.

I'll remove the direct-install tail of the failure test and the whole `FullPackageMarksOnlyTheComponentsItInstalled` test. I could mark them skipped instead, but that leaves dead coverage and keeps the field alive for no reason. Once nothing uses `_installer`, it becomes a local inside `InitializeAsync` and is passed only to the `Worker` constructor. The `Worker` wiring, the telemetry client and the service control stay as they are.

After this, the failure test still needs to pin its main point: a cycle that throws leaves the old install in place and the unit marked "active". I still need to check whether the `Package` helper, `Read`, or the `Updates` path are now unused by the other tests in the file. If so, they should go too, so the file does not carry helpers nothing calls. If the full-package behavior matters on its own, it probably belongs in a test driven by a manifest the worker fetches, not one that calls the installer directly.